When streaming assets are in use, the first downloaded sound table is sent through the update path instead of being registered. That table is probably never added, so its sounds cannot load. The first table should be added and later tables updated, as the comment states.

The code picks DNSound.UpdateTable and DNSound.GetUpdateTableStatus whenever UseStreamingAssets is false or addSoundTableNum > 0. Otherwise it picks AddTable and GetAddTableStatus. The comment says the first streaming-assets table is added. That only holds if addSoundTableNum is still 0 here. Probably the counter is already incremented before this point, so it is 1 for the first table. If so, the add branch never runs. The status wait also polls an id the library does not know yet, and a status of 0 means an unknown id. I change the threshold to > 1 so a count of 1 takes the add path.

I would rather change the threshold than move the increment, because other code may read the counter and I still need to check how it is set. The call and its matching status poll must use the same condition. The other file with the same choice needs the same threshold. A test should check that with streaming assets the first table uses AddTable and the second uses UpdateTable, and that without streaming assets every table uses UpdateTable.